Merging a group of texts into one MText does not work reliably: the merged text should take its layer and other properties from the first source text, but by the time it reads that text, the text has already been erased. Separately, automatic label placement inside a polyline judges each candidate spot by its distance from the wrong point, so labels get placed too close to the edge, or good spots get rejected. Both should behave as intended.

In MergeTexts I call GetPosAndMessageFromTexts first. Its summary says it erases the source texts before the merged text is built. Right after that, I open textsId[0] with a plain GetObject, first as MText and then as DBText, to copy its layer and similar properties. Opening an erased object without asking for erased objects probably fails, so the copy never happens. I could reorder the work: read the first text before merging, or delay the erase. But GetPosAndMessageFromTexts is built around erasing up front, and other callers may depend on that. The narrower fix is to pass openErased as true on both GetObject calls in MergeTexts, since an erased object can still be read within the transaction. I also want to rewrite the summary so it says callers can still read the sources if they open them erased, instead of saying callers must not need them. If the first id is neither MText nor DBText, the new MText simply keeps its defaults, as before. A test should merge two MTexts, and separately a DBText followed by an MText, and check that the result has the first text's layer.

The placement loop tests whether pt + vector lies inside the polyline. It then takes the closest boundary point to pt + vector, but measures that point's distance to pt + (-vector), which is the mirrored point on the other side. The clearance check against mText.TextHeight / 2 has to be made at the candidate itself, pt + vector. A test should include an inside candidate closer to the edge than half the text height, which must be rejected, and one that is farther away, which must be accepted.